In the map challenge rank scene, when no map was chosen on an earlier visit, the scene asks the server for the first map's ranks as it opens. If the player opens the map change window and picks another map before that first answer arrives, the late answer can end up in the list. The list should then show only the chosen map's ranks, and those ranks must still be requested. Otherwise players see other players' results under the wrong map, or both maps' entries mixed together.

With MapRankData.s_SelectedMapId at -1, opening SceneId.MapChallengeRank sends a 72/81 request for map 5001. The player can then press ButtonMapDetail, open MapChangeChallengeWindow and click the UIMap for 6000 while that request is still unanswered. The 72/82 reply carries a map_id, so a reply for 5001 that arrives after 6000 was picked is stale. I still need to check how the rank handler and MapRankData.mapRankList treat such a reply. It might overwrite the list or append to it. It might also hold back the 6000 request.

I want a regression test that pins this down from the player's side rather than through the handler's internals. It opens the scene and checks that the first request is for 5001. It picks 6000 and pushes the late 5001 reply containing "me". It waits up to 100 frames for the last 72/81 to ask for 6000. Then it pushes the 6000 reply containing "you".

Waiting after the stale push lets the test tolerate the 6000 request going out either at once or only once the earlier reply has been handled. Both are acceptable, so the test should not decide between them. Finally, it asserts two things. The first row's LabelName reads "you", and mapRankList.Count is exactly 1. The count check is what catches the append case, where the row text alone could still look right. Waiting up to 300 frames for the window's UnitTemplate rows covers the window's open animation.